The movement and death-handling code is cluttered with fully qualified type names and a null check that can never help. I want it tidied so it reads like the rest of the kit, with idle animation and death push-back behaving exactly as they do now.

Init assigns the idle animation through the fully qualified ZendaRa.StrategyGameKit.AnimationState.idle0, but the class already sits in that namespace, so the short name is enough. One edge case needs a check: UnityEngine also has an AnimationState type. Because names in the enclosing namespace are looked up before compilation-unit using directives, the short name should still bind to the kit's enum. I should confirm nothing brings a competing AnimationState into scope inside the namespace block. The walk movement gets the same treatment.

In the death branch, damageInfo.shootPart.GetComponent is called first, and only afterwards does the condition test damageInfo != null. If damageInfo were null, the call would already have thrown, so that half of the check is dead. I'm dropping it rather than moving it earlier, because this is a readability pass and not a behaviour change; whether damageInfo can ever be null still needs a look. The rigidbody null check stays. A test should pin down that a killed character still sets idle0 on Init and still gets the same death force applied to its shoot part.